The order classes refer to interface types such as AdvertisingInfo.IAdvertisingMediaList, ApplicationInfo.IApplicationOrganization and AccountingInfo.IARReceiptType by short namespace names. That now clashes with a CALNENIX.API.Core import that another file in the project is gaining. Once that namespace is in scope, these short names become ambiguous or bind to the wrong type, so the order object project fails to compile. The types need to be referenced in a way that always resolves to the API interfaces, whatever else is imported, without any change to runtime behaviour.

In OrderMaster, the overridden properties AdvertisingMediaList, OrganizationInfo and OrganizationUnitInfo declare their return types with bare namespace prefixes: AdvertisingInfo.IAdvertisingMediaList, ApplicationInfo.IApplicationOrganization and ApplicationInfo.IApplicationOrganizationUnit. The CType cast and the For Each loop variable inside AdvertisingMediaList use the same bare prefixes. VB resolves these through the file's imports and the project-level imports. OrderFundRaisingDetail is gaining an Imports CALNENIX.API.Core line. If that import spreads, or if Core defines namespaces with the same short names, the bare AdvertisingInfo and ApplicationInfo can become ambiguous. The same risk applies in OrderDetailCCInfo and OrderDetail.

The fix I want is to qualify each of these references with API. There is a different option: an import alias, or dropping the conflicting import. I am not taking it, because other code in these files already writes API.OrderInfo.IOrderDetail and CALNENIX.API.ApplicationInfo.IApplicationProductQuestion. Qualifying with API. matches that existing convention and stays stable however the imports change. Going fully to CALNENIX.API is more verbose and does not fit the surrounding lines. This is a compile-time naming change only. The static lastContractId cache, the contract-versus-all-media branch and the cached organization lookups all keep their logic.

In OrderMaster I have to cover every spot, not only the signatures. That includes the CType target inside GetCollection and the For Each element type over AdvertisingContract.MediaList. A missed one will fail to compile, or bind to a different type and fail the override match. I also have to check that the base class signatures use the same API interfaces, so the Overrides still line up. For testing, the main check is that the whole project compiles. A quick regression test could assert that AdvertisingMediaList is rebuilt when AdvertisingContractId changes, and that OrganizationInfo still returns the cached organization.